The test for editing a saved report only shows that the toolbar's BW_Edit_Item button opens the edit wizard. Users also open a report by double-clicking its row in the reports grid, and nothing covers that path. Because of this, a regression in the double-click handling would go unnoticed. The test should double-click the Mail customers row and confirm three things: the wizard actually appears, it is pre-filled with that report's name and search lines, and cancelling it leaves the saved name unchanged.

Right now the edit scenario focuses the MailCustomers row, checks that BW_Edit_Item is visible, and clicks the item with PerformClick. The WhenModal callback checks the wizard's txtName and the last created AdvancedSearchModule line, renames the report, moves to the next page and cancels. Afterwards the test asserts that the row's SavedReport still has the name "Mail customers". Nothing in it tries a double-click on a row. There is also a weakness: if no modal ever appears, the callback never runs and its assertions are silently skipped.

I'll add a helper that focuses the report and then simulates a double-click on the DevExpress GridControl. The sibling test already reaches the DataGridView through the non-public InnerGrid property, and I'll do the same here, using the grid named "gridControl". I could raise the view's event or call the handler directly, but neither goes through the real path. Instead I place Cursor.Position over the display rectangle of column 1 on the focused row, so any hit-test by position resolves to that row, and then I invoke the protected OnDoubleClick by reflection. This adds a using for DevExpress.XtraGrid. A real mouse double-click would be harder to drive reliably in a test.

To close the silent-pass gap, I set an `opened` flag inside the WhenModal callback and assert it right after the double-click. That proves the wizard actually opened, so the field assertions can't pass vacuously. One edge case is a cell rectangle that is empty because the row is scrolled out of view. The fixture's row count is small, so this is probably fine. I keep the existing assertion on the unchanged name, which pins down that cancelling discards the edit.